The score screen's count-up animation keeps its running value in a field named `i`, a name that looks like a throwaway loop index. The same counter drives the two score-factor readouts and then the final score, and is reset between those phases. Anyone reading it has to trace the whole update block to learn what `i` holds. The field should get a name that says it is the value counted up so far. This is a readability cleanup only: the animation, its timing and its skip-on-keypress behaviour must not change.

Today `ScoreScreen` holds a private float `i`. On each tick past `countInterval` it goes up by 9. It is compared against `GameManager.instance.scoreFactor1` and `scoreFactor2` and written into `variableFactor1` and `variableFactor2` until both factors are passed. Then it is set back to 0 and reused to count up `finalScore` toward `scoreValue`. A key press also resets it. The value lives across frames and across two phases, so a one-letter name hides its role. It even reads like it shadows some loop variable. I'll rename it to `countedValue`.

I'm picking a plain rename over splitting it into two counters, one per phase. The reset to 0 when `factorsDisplayed` flips already separates the phases. Two fields would add state and could break the handoff. A rename leaves every condition as it is: the strict `>` comparisons, the +9 step, the resets in the all-passed branch and in the `Input.anyKeyDown` branch, and `finalScore` formatted with "F0" only once the target is reached or a key is pressed. It is private, so nothing outside the class should refer to it. I'll still search the project to be sure.

This belongs with the wider naming cleanup: `GOR` to `delivery` in `ItemDestroy`, and in `GameManager` the robot spawn variable and the name comparer. No test should see a difference. A quick manual run of the score screen should show both factors counting up, the score counting after them, and a key press skipping to the final values, same as before.